The hand-card texture setup in TextureGeneratorCardMeshHand stores TextureSexNone in a local variable that is used once and never changes. The code should pass the none sex texture to the material directly, so it is clear the card's Sex value never matters here. Rendering must stay exactly the same.

Right now the method gets the shader data, puts TextureSexNone into a local texture_sex, and then sets "_ToUpdate_Sex" on BaseCardMesh.sharedMaterial from that local. The comment already says the sex texture is always the none texture whatever the card's Sex value is. The variable adds nothing and makes it look as if some branch could pick a different texture. I'll drop it and pass TextureSexNone straight to SetTexture, keeping the comment above the call. I won't add a switch on the card's Sex value as other generators might, because this hand variant should ignore it on purpose.

The resulting material state is the same: the same texture goes to the same property, and the other _Fixed_ textures from shader_data are not touched. Any check should only confirm that "_ToUpdate_Sex" on the material is TextureSexNone for every Sex value. The other files in this change probably need a separate look.